The IQ chart code has no simple way to read a scenario object's extended attribute when it has only the attribute's oid. That is a problem now that scenario packages and their servers, stores and storage are written into the model. Charts should be able to read back a stored value by oid and get a plain number. A missing attribute should give a null value, and a missing or non-numeric value should count as zero.

Scenarios, servers, IQ stores and storage now write their values onto PowerDesigner objects as extended attributes, through the helper's SetPdExtendedAttributeDouble and SetPdExtendedAttributeInteger. To chart them I need to read them back. This class already has FindExtendedAttribute, which resolves an oid to an ExtendedAttribute definition. So the natural addition is a reader that resolves the definition and calls GetExtendedAttribute with its QualifiedName. I keep that separate from the existing value-returning code above, so I don't change how that code behaves.

There are edge cases. An unknown oid must not throw, so the reader returns null. For the numeric variant, stored values may come back as strings or boxed numbers. I convert to a string with CLocaleCulture and parse with NumberStyles.Float and the same culture, so decimal separators don't depend on the user's locale. Null, empty or unparsable values give 0.0. Tests should check an unknown oid, a non-numeric text value, and a value like "1.5" under a comma-decimal culture.